When a reservation's usage time is a day or longer, the reservation query output drops the whole days. A 1500-minute reservation shows as "01:00" when it should be "25:00". The output needs to show the full duration in hours and minutes so that long bookings are reported correctly.

The reservation listing builds the usage-time column from `usage_time_minutes` as a TimeSpan. It takes the absolute value so negative spans don't print as "-00:-01", prepends a "-" when the ticks are negative, and then formats `absDuration.Hours` and `absDuration.Minutes`. `Hours` is only the hour component, from 0 to 23, so any whole days are lost. I'll switch the hour field to the truncated `TotalHours` cast to int and keep `Minutes` for the remainder. The sign handling stays as it is. D2 still pads short values, and longer spans simply print three digits, which seems fine.

I considered formatting days separately, but the consumers expect plain HH:MM, so total hours is the smallest fix. A test should create a 1500-minute reservation and assert that QUERYRESERVATIONS outputs "25:00" in that row. Alongside this, the member-fetch error padding goes from 11 to 15 blank lines, and its test needs to be updated to match.